Unticking a book entry in the cash/bank reconciliation grid does not reliably take its amount back out of the reconciliation sum. Whether it subtracts depends on the outcome of the last tick validation, which may belong to a different row. An untick should subtract exactly the entries that were actually counted, so the running total stays correct.

Right now DgViewCashBankStatement_ValidateCell sets e.IsValid and also the field isValidC. The untick path, when dReconciliationSum is not zero, subtracts NDEBITAMOUNT only if isValidC is true. isValidC is one shared flag that only reflects the most recent validation. If the user ticks row A, then tries to tick row B and that fails, and then unticks A, the flag says false and A's amount stays in the sum. The opposite mix-up can also happen. The decision needs to come from the row being unticked, not from whatever was validated last.

The row object, e.Row cast to CashBankDetailsParamSC, carries CCASHCHECK. An entry that really counted toward the sum probably has it set to "T". So I will test that value instead of isValidC. I will leave isValidC itself in place, since ValidateCell still sets it and other code may read it; that still needs checking. I also need to confirm that CCASHCHECK still holds "T" at the moment the untick handler runs, and has not already been cleared. The summary comment should describe the new rule.

A test should tick two entries, force a failed validation on a third, then untick the first and check that exactly its amount leaves dReconciliationSum.